The feed aggregator code is hard to read because of misleading and cryptic local names. In the feed validation and autodiscovery path, a flag called `found` is actually set when direct parsing fails and autodiscovery is needed, which needs a comment to explain it. A URL variable is just `s`, and the number of signatures to keep is `us`. Streams and responses are disposed through needless `IDisposable` casts. I want these cleaned up so the code says what it means, with no change in behaviour. Misleading names here invite bugs in a path that already handles redirects and retries.

The validation routine first tries to download and parse the URL directly. If that throws, it sets a boolean so that it falls back to autodiscovery. That boolean is named `found`, which reads as "a feed was found", the opposite of its meaning, and a comment had to explain the inversion. Later on, the download routine copies `url` into a local `s` and passes it to `HttpCacheManager.Download`. The signature-trimming code computes how many signatures to keep, the smaller of the dictionary count and the larger of 50 and twice `minItems`, into a variable called `us`. Several `finally` blocks and redirect handlers call `((IDisposable)stream).Dispose()` or `((IDisposable)response).Dispose()`.

I will rename the flag to `needsDiscovery`. Once the name says what it means, the explanatory comment becomes a one-line note. I also rename `s` to `feedUrl` and `us` to `keepCount`. I am not inverting the flag's logic to keep the name `found`, because that touches the control flow of the try/catch and the `if`, and this is meant to be a pure rename. For disposal I will call `Dispose()` directly. `Stream` and `WebResponse` expose it publicly, so the casts add nothing, and the null checks around the stream stay as they are. I keep the existing `Close()` calls that come before `Dispose()`, since removing them is outside a readability pass.

Scope matters. The `for` loop in the signature code declares its own `string s` from `dictionary[i]`. That is a separate local, unrelated to the URL `s`, and I leave it alone. The rename of `s` in the download routine must reach every use, including the argument to `HttpCacheManager.Download`. The surrounding comment about clearing `redirectUrl_` before each download still applies. Other files in the project get the same kind of cleanup: direct `Dispose()` calls, clearer local names, and the misspelled `MoveSusbcription` corrected to `MoveSubscription`. That correction has to be made at the declaration and at every call site together, or the build breaks.

Nothing observable should change, so the tests are regression checks. A URL that parses directly should not trigger discovery. A page whose direct parse throws should still go to autodiscovery and follow redirects, with links resolved against the final location. The signature CSV should still hold at most max(50, 2×minItems) entries, capped by the dictionary count: for example, 80 for a 40-item feed and 50 for a 10-item feed. A clean build confirms that the direct `Dispose()` calls compile.